Several event handler names in the main form no longer say what they handle. The PSD grid's RowEnter event calls a method named for RowLeave. A single KeyDown handler serves the shaker, expander and specimen mass boxes but is named after the shaker box only. A unit-combo handler is named too broadly. I want names that match what each handler does, so readers are not misled.

Right now DataGridViewPSD_RowLeave is subscribed to dataGridViewPSD.RowEnter, so anyone reading the handler assumes it fires when a row is left. TextBoxShakerMass_KeyDown is wired to textBoxShakerMass, textBoxExpanderMass and textBoxSpecimenMass alike, which makes it look specific to one box. Its neighbours TextBoxMass_Enter and TextBoxMass_Validating already use the generic "Mass" form, so TextBoxMass_KeyDown fits that pattern. ComboBoxPSDUnit_SelectionChangeCommitted handles the force and displacement unit combos. ComboBoxPSDResultUnit_SelectionChangeCommitted is more precise. The bodies stay as they are. This is a rename only, and it does not change the events the handlers are hooked to.

Every subscription in the designer-side setup code has to change along with the method names, or the build breaks. That includes the three mass text boxes and the unit combos, and the velocity combo's wiring probably needs a look too. While I'm there, Form1_SizeChanged in the other part of the class becomes MainWindow_SizeChanged, and its subscription needs checking too. A compile is the main check. A quick manual run should confirm that entering a PSD row, pressing Return in each mass box and changing a unit all still trigger their updates.